MarkerPeakLocator no longer fits the shared post-processing classes it builds on. The base class it derives from, and the members it uses for the effect, the texel-step parameter, the render target and the region-processing call, now live under different names in the reorganised render-pass hierarchy, so the locator falls out of step with its siblings. It should work against the current hierarchy, like the other render classes, while finding the same sub-pixel marker peaks as before. Anything that tracks markers depends on this output staying exactly as it is.

Today MarkerPeakLocator derives from BatchBase. It reads the blur kernel parameter through ShaderDirectory, writes the texel step (1/width, 1/height) through TexelStep, and builds its reduction pass as another BatchBase on the "markerReductionDraw" technique with a Vector4 surface. It also reads its render target through Output and runs windows through ProcessRegion. The shared classes have been renamed. Related classes now use EffectPass2, PostProcessEffect, effect, BindFields and TiledRenderPass, so the locator has to follow the same vocabulary.

I'll move the locator and its _drawReductionBatch field to EffectPass2. The effect goes through the inherited effect field, the texel step through sizeParameter, the render target through target, and windows through ProcessTextureRegion. I could leave an alias or thin wrapper carrying the old names, but that keeps two vocabularies alive when the other classes have already switched. A straight rename is cleaner. I'm leaving the computation alone: the blur kernel texture setup, the reset of the expanded window origin to 0,0, and the division of FindMaximum's result by 5 for 0.2-pixel steps all stay.

The main risk is argument order. ProcessCurrentTexture passes (current, _searchWindow, _expandedWindow), while the locator's own call passes (texture, _expandedWindow, _searchWindow). I need to confirm that ProcessTextureRegion takes its two rectangles in the same order and with the same meaning as ProcessRegion did. If not, the windows swap without any error. I should also check that sizeParameter is bound to the same shader variable TexelStep was. Any other classes that still derive from BatchBase probably need the same treatment. A useful test renders a synthetic blob at a known sub-pixel offset and checks the peak against the previous result. Building the project also confirms no old names remain.